Category and product pages never receive their catalog page from the storefront API controller. The page reads the API's answer as if it came from ASP.NET Core, so the model is always null. An old product path is then not redirected to its current location. Pages should get the catalog page whenever the API answers 200 with one.

GetCatalogPageModel resolves CategoriesV1Controller, calls GetAsync with the request path, waits on .Result and casts it to an ASP.NET Core ObjectResult. CategoriesV1Controller is a System.Web.Http controller and probably returns Ok(model), which is an OkNegotiatedContentResult<CatalogPageModel>. The cast therefore always gives null. The page controller itself runs on System.Web.Mvc, so the AspNetCore usings are wrong for the whole file. I am replacing them with System.Web.Mvc and System.Web.Http.Results, so that ActionResult binds to MVC. I am casting to OkNegotiatedContentResult<CatalogPageModel> and taking Content. A NotFound or any other non-200 result still yields null, which the callers already handle.

Calling the API directly means it has no HttpRequestMessage. When the mapper builds links it goes through the web API URL helper's Link, which probably fails on a null request. That helper needs a guard that returns null when there is no request. A test should subclass CatalogController and expose GetCatalogPageModel. The catalog service should be mocked to report a redirect for an old path, using the real mapper. The test then asserts that NeedRedirect and RedirectUrl come through.